The field selector dialog and the code around it have spelling mistakes and naming that does not follow our usual style. The formatting dropdown and its label are spelled "Formating". The open-template dialog exposes "SelectedTempalteId". A private field is named as if it were a public property. The ribbon also has throwaway variable names and some redundant statements. None of this is a bug, but it makes the code harder to search and read, and tests have to repeat the typos. Please fix the names so they read correctly, and keep the dialog's behaviour exactly as it is.

The field selector builds its controls in code. A tree lists the fields. A "Formatting" dropdown offers the empty choice, UPPERCASE, lowercase, Title Case, Cardinal, Ordinal and the formal date. A value combo is filled from a selection field's JSON choices. SetMode shows either the formatting pair or the value pair, depending on whether we are inserting or setting a value. The two pairs sit at the same position, and only visibility tells them apart. The field and label for the dropdown are spelled comboBoxFormating and labelFormating. The field that remembers the chosen node's Field is named Selected. That is PascalCase on a private field, while ribbon, treeFields, labelStatus and the rest are camelCase. The comment explains why the field exists: under Mono the tree's own selection does not outlive the closed dialog. So it reads like a property when it is really backing state.

There is no functional fault to chase, only misleading and misspelled names. I rename comboBoxFormating to comboBoxFormatting, labelFormating to labelFormatting, and Selected to selected. The two public getters, SelectedTechnicalFieldName and SelectedTechnicalFieldDisplayTitle, keep their names and their null-to-empty-string behaviour. Only the field they read changes name. SetMode still clears the stored field. AfterSelect still assigns it from e.Node.Tag as Field and only parses the detail as a JArray when it starts with "[".

comboBoxFormatting is public, so this rename reaches past the file. The UI test that selects the "stage" node, sets UPPERCASE and clicks OK sets the dropdown directly, so it must use the new name. The ribbon code that reads the chosen formatting after the dialog closes probably touches this field too. I need to search the project for every use of the old spelling. I considered keeping a forwarding property under the old name to avoid touching callers. It isn't worth it: this is an add-in, not a library, and a compile error at every missed call site is exactly the check I want.

I am doing the same clean-up in the neighbouring files, because they share the same kinds of slips. In frmOpenTemplate, SelectedTempalteId becomes SelectedTemplateId, and whatever reads it after the dialog closes probably lives in the ribbon and needs updating. In the ribbon:
- document_template_selected_id gets a _dict suffix to match document_template_selected_model_dict.
- The srv locals in GetCurrentDocumentTemplateModel and GetCurrentDocumentTemplateId become model and id.
- GetImage drops its unused obj lookup and fully qualified names. It still returns the same converted bitmap.
- The settings initialisation drops three assignments of "" inside branches that only run when the value is already "". The registry writes stay.

Edge cases are about keeping behaviour identical, not adding any. The empty string stays the first formatting item, and SelectedIndex is still reset to -1 on each SetMode. The tree keeps the TabIndex trick, so focus does not auto-select the first field. Both getters still return "" when nothing was selected. The GetCurrentDocument* lookups still guard on Documents.Count before touching ActiveDocument and still key on the document Name. The renamed dictionary must be changed everywhere it is written, not only where it is read. Otherwise a stale write would not compile, which is the outcome I want.

For tests, the existing selector test is the main guard. It selects "stage", picks UPPERCASE through comboBoxFormatting, confirms, and checks what the ribbon inserts. It should pass unchanged apart from the name. I'd also like one test to read SelectedTechnicalFieldName after the dialog has closed, to confirm the renamed backing field still carries the selection. I also want an open-template path to run through SelectedTemplateId, so the id rename is covered end to end.